In the self-test helper `Expect`, the parameter holding the `ChannelReader<RoomMessage>` is named `stream`. That suggests a stream when it is a channel reader, which makes the helper harder to read. It should be renamed so the name matches its type. Behaviour must not change.

`Expect` takes a `ChannelReader<RoomMessage>` and loops on `ReadAsync`, dropping messages until one matches. A message matches when its `Type` equals the expected type and the text appears in its `Text` or in `User?.Name`. The comment above the loop already speaks of consuming "the channel", but the parameter is called `stream`. A reader might expect stream semantics such as seeking or byte reads, and they do not apply here. Calling it `reader` makes it agree with its type and with the comment.

This is a pure rename of a private method's parameter. It only touches the signature and the single `ReadAsync` call inside the body. Callers pass the argument by position, probably, so nothing else should need changing, though I should check that no caller uses the named argument `stream:`. The matching logic, the `break`, and the cancellation token handling stay as they are. No new test is needed. The existing self-test should still pass unchanged, which confirms the rename kept the behaviour.